The add-in tests never run against a real site. The send form only ever gets an address where nothing listens, so its web-service jobs go untested: listing workspaces, refilling folders when the workspace changes, and saving credentials against a live server. I want these tests to start the site the same way the README does. They must be able to run beside the existing site tests without clashing over the port or the mail sink.

SiteFixture starts the site on a fixed port, the constant 18080, and builds BaseUrl from it. It always creates an SmtpSink, and Dispose always disposes that sink. A second fixture for the add-in tests needs its own site. If it ran on the same port, or opened another SMTP sink, it would collide with the site tests when xUnit runs the collections in parallel. Port therefore becomes a readonly field set in a constructor. The public parameterless constructor chains to a protected one, passing 18080 and a new SmtpSink, so the existing tests keep their behaviour.

A subclass, probably AddinSite, can then pass a different port and Nothing for the mail sink. Dispose has to handle a missing sink, so it checks Mail before disposing it. BaseUrl also has to be assigned in the constructor, since it now depends on the port. I still need to check that the start script honours the chosen port and that nothing else uses SiteFixture.Port as a constant. Tests should show that the send form lists a workspace seeded through site.Sql and refills its folders when the workspace changes.